Three string helpers in the PrivaVia.StringUtility namespace hold their regular expressions in local variables with cryptic abbreviations: cc2s in the camel-case splitter, nre in the helper that breaks a long string into parts, and mktl in the e-mail linker. Nobody reading the methods can tell from these names what each pattern is for. The local names should say plainly what each regex matches, so the helpers are easier to read and maintain. Behaviour, patterns, options and results must stay exactly as they are.

Each of the three methods builds one Regex and uses it once. The camel-case splitter matches any single upper-case letter from A to Z, or Æ, Ø and Å, and passes each match to SplitCamelCasingEvaluator before trimming. The splitter trims the long string, appends a space, builds a pattern from splitLength and collects its matches into parts. The e-mail method matches addresses case-insensitively and wraps each one in a mailto anchor. The problem is only naming. The abbreviations cc2s, nre and mktl probably stood for "camel case to spaced", "new regex" and "make link", but that is unclear, and none of them says what the pattern matches.

I am naming each variable after what it matches: capitalLetterRegex, partRegex and emailAddressRegex. I considered promoting them to static readonly fields, which would suit the compiled capital-letter pattern. But the part regex depends on splitLength, so it cannot be a single static instance, and moving any of them would change construction and lifetime. That is beyond a rename, so I keep them local to their methods.

Nothing else changes. Pattern strings, RegexOptions.Compiled, RegexOptions.IgnoreCase, the replacement template and the trimming stay as they are, and every variable is local, so no callers are affected. Existing tests should still pass as they are. If any are missing, they should pin the documented behaviour: "ABCd" becomes "A B Cd", a Danish capital is split too, a local part ending in a dot is not linked, and top-level domains of 2 to 4 letters are.